When I replace an audio file in the grid, the database row that gets updated is chosen from the row's place in the grid, not from its stored position. If the grid is sorted or has gaps, the wrong record is changed. The update must always hit the record actually selected.

Right now the replace-audio handler opens the SQLite connection and calls StoredProcedures.Audio.UpdateRecord with dataGridAudio.SelectedIndex + 1 as the position. A comment already says this only works if the grid rows are in position order starting at 1. That breaks as soon as the user sorts the grid, a record has been deleted and left a gap, or the numbering does not start at 1. Then a different row gets the new SafeFileName and FileName.

The handler already has selectedRecord, so I'll take the position from that row, Convert.ToInt32(selectedRecord[1]), and drop the comment. That makes the update follow the data instead of the on-screen order. I still need to check that column index 1 is really the position everywhere selectedRecord gets filled, and that it cannot be null. If nothing is selected, that needs its own check. A test should sort or reorder the grid, replace a file, and confirm that only the record with the matching stored position changes.